When a batch of contacts is queued for removal, a failure while mapping one contact ID to its result can leave the overall results list missing entries for the rest of the batch. Every contact in the batch should get its result recorded first.

Right now, for each ID in editPersons, the code creates an OperationResultDescription marked OK, appends it to results.Results, and immediately calls resID2Result.Add for the same ID. Because both happen in the same iteration, if the Add throws (for example on a repeated ID, assuming resID2Result is probably a dictionary), the loop stops and results.Results never gets entries for the remaining IDs in the batch. The two collections end up out of step, and the summary list is incomplete.

I want to separate the two steps. First I build every result for the batch, appending each to results.Results and to a local list sized to editPersons.Count. Then a second loop walks editPersons by index and adds each ID with its matching result to resID2Result. The index pairing works because both lists are filled in the same order. This keeps the per-result objects shared between both collections. I am not changing how a duplicate ID is handled: the Add can still throw, and Relogin and everything after it are unchanged. A test should send a batch containing a repeated ID and check that results.Results holds an entry for every ID in the batch.